The test suite and the example program each keep their own list of the five lomodloin screens and their own code for creating a screen by name. The tests build screens through a helper that reflects over the assembly of lomodloinmain. The example program loads the lomodloin assembly itself and checks that the type implements IILBO. Because there are two copies, they can drift apart, and then the tests no longer exercise screens the way the runtime loads them. Screen names and screen creation should live in one place that both the program and the tests share.

Right now Program.Main in lomodloin_example loads the assembly with Assembly.Load("lomodloin"). For each name it looks up "lomodloin_." + sScreen, rejects the name if the type is missing or is not assignable to IILBO, and calls Activator.CreateInstance. The test helper Screens.Create does something close but not the same. It gets the assembly from typeof(lomodloinmain).Assembly and calls GetType with throwOnError true, so there is no IILBO check. It also has its own hard-coded TheoryData of the same five names, while Program keeps a private copy in sAllScreens. So there are two name lists and two creation paths. Anyone who adds a screen has to edit both, and the tests only mostly follow the runtime's loading rules.

My fix is to move creation into Program as a public static CreateScreen(string). It returns the instance when the type exists and implements IILBO, and null otherwise. Main then calls CreateScreen and treats null as "no such screen". That keeps its current message and its exit code of 1. I also make sAllScreens public so the tests can read it. The Screens class keeps its Names TheoryData, because every Theory refers to it through MemberData. Its static constructor now fills Names from Program.sAllScreens, and Create goes away.

I also thought about going the other way: putting the shared helper in the test project, or leaving Screens.Create and making it call into Program. The example program can't depend on the test project, so the shared code has to go in Program. Keeping a thin Screens.Create wrapper would just add an extra hop, so the test call sites should call Program.CreateScreen directly. That touches every Theory in this file and the FillMessageObject tests in the other test file. With Screens.Create gone, this file has to import lomodloin_example. The Ramco.VW.RT.Web.Controls import looks unused here now, so I can drop it. I'll check that the build agrees.

There is one edge case. Screens.Create used to throw on an unknown name, but CreateScreen returns null. In the tests, a bad name now turns into a NullReferenceException when the null result is used, since casting null to an interface just yields null. The names all come from sAllScreens, so this only happens if the list and the assembly disagree. The failure is less direct than before, but the test still fails. Another point is that CreateScreen calls Assembly.Load on every call, not once per run as Main does today. The load is probably resolved from the already-loaded assembly after the first call, so I don't expect this to matter.

I also need to check the static initialisation order. Names is initialised to an empty TheoryData, and then the static constructor adds the entries. xUnit reads Names when it discovers tests, and that triggers the static constructor first, so the list is full when it's enumerated. Program.sAllScreens is a static readonly array initialiser, so it is ready when it is first accessed.

For the tests, the existing Theories should still run once per screen and pass unchanged. That shows the shared list yields the same five names and that CreateScreen returns working IILBO/IIlboCallOut instances. It would be worth adding a case that asserts CreateScreen returns null for a name that doesn't exist. That pins down the "no such screen" path Main depends on.